Two problems in the malote movement code. When a movement has a person but no vehicle, the person/vehicle field is hidden even though a person is linked. Deleting a movement whose id no longer exists crashes instead of returning a clear validation error.

In the mapping loop, when `p.IdVeiculosNavigation` is set, `m.pessoaVeiculo` gets the plate and name and `m.visivelPessoaVeiculo` becomes true. Otherwise the plain `else` sets visibility to false unconditionally. Code just above this probably fills `pessoaVeiculo` from `p.IdPessoaNavigation` and marks it visible, so a movement with a person but no vehicle has that flag overwritten and the field disappears. I could restructure the branches, but the smallest fix is to hide the field only when `p.IdPessoaNavigation` is also null. A person-only movement then stays visible, and a movement with neither stays hidden. I still need to confirm that the earlier person branch sets the flag as I expect.

In `DeleteMaloteMovimento`, `FirstOrDefault` can return null, and the very next line reads `p.IdTipoContaPessoa`, which throws. Returning an `ErroValidacaoDado` with a "not found" message fits how the method already reports problems. Tests should cover a person-only movement staying visible, a movement with neither staying hidden, and deleting an unknown id returning the error rather than throwing.